The ActiveX wrapper class in the AxgalbeTix namespace is hard to read. Its property getters and methods wrap each value from the underlying control in a cast to the type it already has. The DispId attributes cast plain integer literals to int. The event forwarding methods build a throwaway local before passing it on. Two comments describe casts as if they could fail or change behaviour. This clutter hides what the wrapper actually does and misleads readers. I want the wrapper simplified so it reads plainly, with no change to anything callers can observe.

Right now every getter on this wrapper follows the same pattern. It checks that the control is live and throws AxHost.InvalidActiveXStateException if not. Then it returns the matching member of ocx wrapped in an explicit cast: (string) for bodyHTML, CSSText, BaseHREF and allHTML, (bool) for CSSHttp, RespondToEvents, AllowMouseSelect and ShowRightClickClipboardmenu, (mshtml.DispHTMLDocument) for Document, (mshtml.IHTMLElement) for CurrentElement, and (galbeTix.ControlBorderStyle) for BorderStyle. The methods get_DocumentTitle, GetClipboardHTML, MenuRemove and MenuAdd do the same with string, bool and short. Every DispId attribute also writes its literal as (int)1745027167 and so on, though the literal is already an int.

The casts suggest conversions that probably do not happen. The comment on Document says a different runtime type throws InvalidCastException, and the comment on BorderStyle says the cast is a no-op if ocx.BorderStyle already returns the enum. If the ocx interface already declares these members with the wrapper's return types, every cast is an identity conversion, and the Document comment describes a failure that cannot occur. I still need to check the declared types on the ocx interface, but the compiler checks this for me. If any member returns object or another type, dropping its cast fails to build, and I have to keep that cast on purpose. So I drop every cast, rely on the build to confirm each one was redundant, and delete the two comments that only explain those casts. The comments on CurrentElement, MenuRemove and MenuAdd talk about the values themselves, not the casts, so they stay.

For the DispId attributes I pass the bare literals. The values are unchanged, 1745027198 and 1745027199 included, so dispatch ids stay exactly as they are and COM binding is unaffected. I change only the form and check each number digit by digit while editing.

In the event multicaster, Focus, ClipboardCopyBeforeBegin, CustomMenuBeforeClick, HTMLRightClick and HTMLClick each build a local System.EventArgs named _e and then pass it to the matching Raise method on parent. I pass new System.EventArgs() inline instead. I considered EventArgs.Empty, which the code seems to invite, but that would make every raise share one instance. Keeping a fresh instance per call means nothing changes for a handler that, for whatever reason, compares or keeps the args object. CustomMenuClick takes ref arguments and builds its own event data, so I leave it alone.

Nothing outside this file should need to change. Member names, signatures, return types, attributes other than the DispId form, the order of the checks and the exception messages all stay the same. The setters are untouched. Because BorderStyle's setter already passes the enum through directly, the getter and setter now match. The one real risk is a member whose declared type on ocx is not what the wrapper returns, and the build catches that.

A test should pin down that behaviour is identical. With the control not yet created, each getter and method should throw InvalidActiveXStateException naming the same member and invoke kind. With a live control, each property should round-trip a value through its setter and getter. MenuAdd and MenuRemove should pass through the component's results unchanged. Each forwarding event should raise on parent with a non-null EventArgs and the wrapper as sender. A reflection check that the DispId values on each property are unchanged would also guard against a mistyped number.